The store and ad tests reach into components to check what the player sees. The store test pulls the NoMoney animator out of StoreUI and reads its playing states, and nothing checks that buying an upgrade shows the spend-money effect at all. The screen description the tests read should also say which animation an object is playing, and it should list effects that appear outside the main canvas. The tests should then judge purchases and ads only by that description, as a player would.

Today the income-upgrade test grabs Live<StoreUI>().animatorNoMoney, asserts its PlayingStates is empty, clicks Buy_Income with 100 money against a 300 price, and expects the first playing state to be "NoMoney". The ad test looks for the plain line "AD [button]". Once the screen text marks each animated object with its current state, the AD line will read "AD <ButtonShake> [button]". The old string then stops matching, and the assertions that expect it to be absent after the click would pass for the wrong reason. So I update all three AD checks, including the Until wait for the ad to come back, to the new form. For the refusal case I check for "NoMoney <NoMoney>": absent before the click, present after. That replaces the animator lookup and keeps the money and Income level assertions as they are. I expect a NoMoney animator that plays nothing to print without a marker, but that is worth confirming.

I also want the earlier successful purchase to prove the spend-money effect appeared. It is probably spawned as a root outside MainCanvas, so the screen text will only include it once other drawing roots are listed. The example prefab also needs an Image so that it counts as drawing something. I match "SpendMoneyEffect(Clone)" with a newline on both sides, so the assertion checks that the object is shown on its own line and not merely mentioned inside some longer name.